Opening some lesson packages fails. When the file-name list stored in a package has no comma, reading it throws instead of returning an empty list. When a stored name carries folder parts, extracted handouts end up outside the temp directory or cannot be written at all. Both cases should unpack cleanly into the temp directory.

The name-list reader takes the trailing text of the package, finds the last comma with LastIndexOf, and cuts at that position with Substring. If there is no comma, pintPos is -1 and Substring throws, so the whole read fails. Clamping with Math.Max(pintPos, 0) turns that case into an empty string. Splitting that still gives one empty entry, and the extraction loop probably already skips empty names with its continue; I should confirm that. Next, the extractor builds lessonName by joining TempFilePath.TempFileDirectory to the raw stored name. That happens on the plain path and on the html/htm path, which adds Spechars and random characters. A name like "sub\x.pdf" or one with ".." therefore points into a folder that may not exist, or outside the temp area. I use Path.GetFileName on both paths instead of creating folders, because the reader only needs the file itself.

The NewPack reader has the same concatenation for temp HTML, image and JS files, so it needs the same treatment. A test should cover a package whose handout has a Chinese name and whose list has no commas, and check that extraction succeeds.